The dynamic input creator for pressure elements no longer lines up with the DomainElementType enumeration, whose members now use names ending in "ElementManager" (JunctionChamberElementManager, PressurePipeElementManager and so on). This file still refers to the old member names, so it does not build alongside the rest of the calculation code that already uses the new names. Update it to the current enumeration. The behaviour must not change: active-flag lookup, invert elevations, labels, transition lengths, pipe end inverts and pipe length validation should treat each element type exactly as before.

Right now every type-dependent method in this class switches on GetDomainElementType and branches on the short enum names: JunctionChamber, AirValve, PressureJunction and PressurePipe for the active-topology flag, invert elevation, labels and transition lengths, and Pond, Tank, BoundaryCondition and Outfall in the pipe end-invert logic. The same names appear outside the case labels too. There are equality tests against the start and stop node types, an int cast of AirValve passed to FieldManager.DomainElementField to look up Physical_AirValveElevation, and PressurePipe passed to LinkValidation.ValidateLength.

The problem is purely one of naming. The shared DomainElementType enumeration now uses the ElementManager-suffixed members, and the sibling input creators and the conduit validation code already switch on ManholeElementManager, CatchBasinElementManager, ConduitElementManager and the rest. Until this file follows, the old identifiers no longer resolve. This is a rename only. I'm not changing any branch, lookup or value that is returned.

Most of the mapping is mechanical: each short name becomes the same name plus "ElementManager". Two need care. Tank does not map to TankElementManager. Its counterpart is IdahoTankElementManager, and I'm not sure why it carries that prefix, so I'll confirm against the enum definition that it is the member the old Tank stood for. BoundaryCondition keeps its name, and the start and stop node checks against it stay as they are. The other files also show that renames don't all go in one direction (HeadwallNode became Headwall there). So I check each name against the enum rather than applying a blind suffix rule.

The spots that deserve a closer look are the ones where the enum value leaves the switch. The air valve elevation lookup casts the member to int and hands it to DomainElementField. If the renamed member kept the same underlying value, the field is found exactly as before, and I should verify that it did. The same holds for the element type passed to LinkValidation.ValidateLength, which probably uses it to choose messages or rules. In the pipe-invert method I have to keep the grouped case labels for the pond, the tank and the boundary together. The Outfall/Tabular and Pond/upstream-outlet checks must still compare the right node, startNodeId on the start side and stopNodeId on the stop side. The default branches don't change.

I could add aliases for the old names to the enumeration so nothing downstream needs editing. But the other input creators have already moved to the new names, and keeping two sets of names invites mixed usage. Updating every reference here keeps the code consistent. I'll also search the project for any leftover uses of the old names in files not yet converted, since other files are probably still being updated.

A test should show that behaviour is unchanged for each type. Active-flag lookup should still reach the node or link input for junction chambers, air valves, pressure junctions and pressure pipes. The invert for a pressure junction should still come from Physical_PressureJunctionElevation, and for an air valve from Physical_AirValveElevation in feet. Transition length should still use the stored Physical_TransitionLength for a junction chamber and the fixed PressureJunctionLength for pressure junctions and air valves, with two sections each. For a pond, tank or boundary node at a pipe end, the stored start or stop invert should come back, including the tabular outfall and pond outlet cases. A pressure pipe's length should still go through validation with the pressure pipe type.